The Graphics measuring wrapper in TextMeasure does not build cleanly. `Graphics` is ambiguous between System.Drawing and another imported namespace. Callers also use an empty-region check and font-height lookups under names the wrapper does not expose. The wrapper should compile and answer those calls with the same results as its existing methods.

The wrapper holds a `graphics` field. `IsEmpty(Region)` returns `region.IsEmpty(graphics)`, and `GetFontHeight(Font)` returns `font.GetHeight(graphics)`. The file imports `ek` along with System.Drawing, and `Graphics` is probably defined in more than one of them, so the bare name does not resolve. I pin it with a namespace-scoped alias to System.Drawing.Graphics. The same alias goes into the other files that hit the same clash, such as the image export, grid rendering and page export classes. That is less churn than fully qualifying every use.

Some callers probably call this wrapper as `IsRegionEmpty`, `imethod_2`, `GetHeight` and `GetFontUnit`. I still need to check which of those are required by an interface. Rather than renaming the existing methods and breaking current callers, I add thin forwarders. Each one delegates to `IsEmpty` or `GetFontHeight`, so there is only one implementation. Tests should assert that every alias returns exactly what `GetFontHeight` returns for the same font, and that `IsRegionEmpty` matches `IsEmpty` for both an empty region and a non-empty one.